The DataV9 wrapper classes do not build, because several partial classes declare the same members in more than one part. Output_movement_vehicle_od_mc is one of them: it defines its Entity property twice. The project needs to compile again without changing how the wrappers behave.

Output_movement_vehicle_od_mc is split over partial files. This part declares an internal Entity property, and another part declares the same property with the same type. C# rejects the duplicate member, so the assembly fails. Network, Output_lane, Site, Analysis and Output_movement_vehicle_od have the same problem with Entity. Some also repeat DataContract(IsReference = true), or duplicate helpers such as emptyChangingEventArgs, Initialize and OnDeserializing. Every getter and setter reads through Entity, so I keep a single declaration and drop the copies. I don't rename or rework anything.

Both visible parts of this class lose Entity, so one declaration must survive in a part I haven't edited. That probably holds the DataContract attribute and the deserialization hook too. I still need to confirm it before building. Otherwise deserialization could leave Entity null and throw. Alongside this, Leg_rou_hcms needs to be typed as ICollection, and stale System.Data.Entity usings come out. A useful test: round-trip a wrapper through DataContractSerializer and check that its properties come back intact.